The context-menu button setup has leftover clutter. A `SpriteState` is constructed and then overwritten at once, and the sprite list is named `sprite` in the singular. The code should read cleanly while keeping the same swap-sprite behaviour, as part of a wider tidy-up across the level code.

In the button's init, the code fetches a list of sprites from `ContextMenu.GetSpriteForTask`. It allocates a fresh `SpriteState`, then immediately replaces it with `_button.spriteState`, so the allocation does nothing. The list is called `sprite`, which suggests one sprite, yet it is indexed 0, 1 and 2. That order is fixed by `GetSpriteForTask`: hover, normal, pressed. Highlighted takes index 0, selected and the image's default take index 1, and pressed takes index 2.

I'll initialise the state straight from `_button.spriteState` and rename the local to `sprites`. The indices and the assignment order stay as they are, so the rendered transitions do not change. `SpriteState` is a struct, so copying it, editing the copy and writing it back to `_button.spriteState` is still required. I'll rename the local inside `GetSpriteForTask` to match. This is a pure refactor, so a check only needs to confirm each state still gets its sprite.